The group preview rebuilds its whole scene on every frame, not just when a refresh is asked for. The preview service keeps handing the same message over each frame, and that message still says to refresh, so the preview keeps rebuilding. It should rebuild once per refresh and then leave the scene alone until the next one.

Today the group preview's ProcessMessage stores the group and camera position from each message. When Refresh is set, it destroys the existing context and creates a new one. The service passes the live message again on every frame, and nothing ever clears Refresh. So one refresh turns into a rebuild on every frame, and any edit, such as taking an element out of the group, shows up on the very next frame. The fix I'd use is to clear message.Refresh right after createContext. The preview consumes the request, and the message still carries the group and camera each frame. Tracking a separate "already built" flag in the preview would get out of step when the editor sets Refresh again, so the message flag stays the single source.

The test needs to pin down both sides. After the element leaves the group, feeding the same message again must leave its scene node in place. Setting Refresh back to true must remove it. I'll rename the test to say so. I'll also make the kept element a plane with a material created first, which is probably closer to a real group than two lights.